Building storeys built from map data carry no cage hex, so nothing on a storey shows where a unit may enter it. Each storey, but not the roof, needs a cage hex marker linked to that storey's hex, so players can see and use entry points.

When the building root prefabs are assembled, each part gets a Building component with its BuildingLevel and BuildingElevation. Parts above b.storeys become the Roof, and the rest map to a storey level. Nothing else is attached, so a storey has no PositionHex to mark where it can be entered. I want every storey part, and not the roof, to carry a child "Cage" with a MeshRenderer, a MeshCollider and a PositionHex of type CageHex. The roof case needs an early continue right after the Building fields are set.

The prefab alone is not enough. In MapLoader, after the pos grids are rotated, each Building whose LevelHex has no PositionHex yet should take the PositionHex from its children, including inactive ones, and call SetHex on it. I skip hexes that already have one so a marker is never replaced. A test should check that roof parts get no Cage child, that storey parts get exactly one with the CageHex type, and that LevelHex.PositionHex points back to that hex after loading.